When the service queries a module over HTTP, a response longer than one read buffer is cut off, so a large account reply gets truncated and mis-parsed. The whole response should be read before decoding and logging. The HTTP response connection should also be released after every query, including failed ones.

In LAQueryThread the code takes the response stream from clsMyHttpRes and calls Read once into byteBuffer, limited by cBufSize. It then decodes only those bytes with code page 932 and logs them. Read can return less than the full body, and a body larger than cBufSize can never fit in one call. A long reply, such as an account entry with a very long name, is therefore truncated. The response object is also never closed, which probably holds the connection open and can stall later queries to the same module.

I will loop on Read until it returns 0 and collect each chunk in a MemoryStream. Only then will I decode the full byte array with code page 932. Decoding once at the end avoids splitting multi-byte Shift-JIS characters at chunk boundaries, which per-chunk decoding would risk. A larger buffer would not fix this, because any fixed size can still be exceeded. I will add a finally block that closes clsMyHttpRes, so it is released on the error return too. A test should pin down that a module reply over 1024 bytes comes back intact and is written to the account file. It should also check that several queries in a row to the same module all complete.